The image list view has three reliability problems. Its running-loader count can drift, because it is raised on the paint thread and lowered on worker threads without coordination, so slots can leak or be over-freed. Thumbnails loaded from disk cache stay tied to a stream that has already been closed, which can break later drawing. And the animation pass can throw when an item being animated is removed from the end of the list. All three should behave reliably.

Today LoadImage bumps Owner.Owner.RunningThreads with a plain ++ on the calling thread, which is paint, and FxLoadImage lowers it with -- on a worker thread. Those are read-modify-write operations on a shared field from different threads, so concurrent updates can get lost. I want Interlocked.Increment and Interlocked.Decrement on both sides. That needs RunningThreads to be a field, not a property, so it can be passed by ref. I should check that, and also check any other place that touches the count. A lock would work too, but this is a single integer, so the interlocked calls are the lighter choice. For the thumbnail cache, Image.FromStream returns an image that keeps reading from its stream. The using block closes the FileStream, and the Bitmap is left pointing at a dead stream. The `as Bitmap` cast can also give null. The fix is to decode into a disposable image and keep a new Bitmap copied from it, so the result no longer depends on the file.

In the animation loop, ItemsAnimations holds item indices. If the last item is removed, an index can be equal to or past Items.Count, and Items[...] throws. I'll guard with ItemsAnimations[i] < Items.Count. The out-of-range index then goes down the non-animating path and, per the intent, is dropped from the list. I need to confirm that the else branch really removes it. Tests should cover removing the last item while it animates, loading a cached thumbnail and then drawing it, and whether the count returns to zero after many loads.